The attendance fine page sometimes flags the wrong schedule periods as break periods. A period whose break-time column is empty can be treated as a break just because an earlier period in the same schedule was one. This skews how absences and the resulting fines are worked out. Separately, a student name containing characters such as "<", ">" or "&" breaks the on-screen table and the printable report, or shows up wrongly in them. Break detection should depend only on each period's own data, and names should appear exactly as stored.

Inside the loop over `dtSchedule.Rows`, the current code reuses one `BreakTime` variable for two jobs. It copies the row's "BreakTime" value into it only when that value is not DBNull, and then tests `BreakTime > 0`. Inside that branch it overwrites `BreakTime` with the row's "Period". So after the first break row, `BreakTime` holds a period number. The next row with a null "BreakTime" leaves it unchanged, still passes the `> 0` test, and is wrongly treated as a break. This is a leftover-state bug. The simplest fix is to test the row's own value directly: not DBNull and `Convert.ToInt16(dr["BreakTime"]) > 0`. The variable then keeps only its later job of holding the period. I prefer this to resetting `BreakTime` at the top of each pass because it removes the dual use of the variable. Rows with a non-null zero behave as before. The `blnPeriodFound` logic that follows is untouched.

For the names, both tables are built by appending raw strings to `html` and `htmlReport`. "StudentName" goes straight into a cell in both, so markup characters in it get interpreted. I'll wrap it in `System.Web.HttpUtility.HtmlEncode` in both places, and use the full name in case the file lacks a `using System.Web`. Roll numbers and numeric cells probably need the same review. Other account pages that build HTML from database fields need the same treatment.

A test should cover a schedule where a break period is followed by a period with a null break time, and check that only the real break is detected. It should also check that a name like "A & <B>" renders literally in both the on-screen table and the report.